The Save As with options path is not tested the way users reach it. The test form factory either returns a canned answer or cancels, and the Job 5 test builds the options form itself and copies its values out. Because of that, the program's own Save As dialog and options form never run under test, and a mismatch between the sensor list the options form offers and what the save code matches against can go unnoticed. Tests should be able to let the program show its real Save As dialog and answer it as a user would.

AnsweringFormFactory records each dialog it is asked for except the open file dialog. For Save As it returns SaveAnswer(document), and SaveAnswer defaults to a delegate returning null, which means cancel. ConstructMainForm creates a fresh Win32FormFactory on every call. The P022 test has a SaveAsWithOptions helper that creates a SaveAsOptions, sets its start time, and assembles a SaveAsOptionsPageResult2 by hand. That skips how the real dialog builds the sensor subset. The subset check in the save code looks up SerialKey(pi.SerialNumber.ToUpperInvariant()), but the options list is probably built from the key that GetSensorInformation gives each probe, so the two can disagree without any test catching it.

I'll let a null SaveAnswer delegate mean "show the program's own dialog". The factory keeps one Win32FormFactory in a public Program field and uses it both for the main form and as the Save As fallback. Existing tests that keep the default delegate still get null back (cancel), and "SaveAs" is still recorded in Asked either way, so their assertions hold. I'm using a null check on the delegate rather than adding a flag because it keeps the switch to one assignment per test. The real dialog is modal, so a test that opts in has to answer it. The P022 helpers handle this with a timer that waits for the topmost visible modal form, types the file name and presses the buttons. Alongside this, the save code should match subsets on makeSerialKey of the probe's information serial. A restored document also needs UpdateNewButtonState so that New makes no second document.

A test should drive Save As through the real dialog, pick a sensor subset and a start time there, and check that the saved file holds exactly those probes and readings. That test would have caught the key mismatch.